The document upload and KMS posting methods contain needless noise. Response objects are created and then immediately overwritten by the service call. A value that is already text is converted to text again before trimming. A return statement has stray parentheses. This makes the code harder to read and review. I want these methods tidied so the intent is plain, with no change to upload or KMS behaviour.

In the upload method, ResponsePath is initialised to a new DocumentManagementService.DocumentResponse. Inside the try it is probably replaced by the service result before the IsSuccess check, so that first instance is wasted. PostDataKMS does the same with KMSAPI.DocumentResponse, allocating it on one line and overwriting it with settingClient.GetKMSConfig() on the next. I'll drop the allocation in both places. In PostDataKMS I'll fold it into a single declaration with the call. In the upload method I'll leave the declaration unassigned. The compiler's definite-assignment check then proves that every read happens after the service call. I still need to check that no catch block or later code reads ResponsePath on a path where the call could have thrown, since that would no longer compile.

Default_Location is a string, so the ToString before its Trim adds nothing. Dropping it leaves the behaviour the same, including a null value throwing a NullReferenceException either way. The parentheses around the returned response are cosmetic. No new tests are needed beyond the existing ones: a successful upload should still write to the resolved path, and the KMS path should still branch on DocumentEntityData.Length.